Many files in the BelvoVio client carry using directives for namespaces they no longer reference. This clutters the files, produces IDE and compiler warnings, and hides the real dependencies. The wanted outcome is imports trimmed to what is actually used, with no change in behaviour.

This file imports MelnoMex.Common.Client.Rx, BelvoVio.GraphQL.Api and BelvoVio.GraphQL.Services.User. Nothing in it appears to use a type or extension method from them. The same kind of leftover imports sits across many other files in the feature, controls and app-setup code, probably left behind as code moved between namespaces. Dropping them makes each file's real dependencies readable. I keep the remaining directives as they are, in their current order, rather than re-sorting them, so the change stays easy to review.

The edge case is extension methods. A namespace like MelnoMex.Common.Client.Rx might supply Rx extension methods that are called without ever naming the namespace. If I remove it wrongly, the build fails instead of behaviour changing quietly, so compiling is the check. One file elsewhere gains MelnoMex.Interfaces.Client.Events, which suggests it was getting a type only through an import that is going away. No behaviour changes here. A clean build with no new errors is the test that matters, and the existing test suite should still pass.